HRM melt analysis can fail with an index-out-of-range error when the left peak temperature falls past the last raw-data interval. Region boundaries that land within about five points of either end of the melt data also do not get a usable region. Analysis should finish on such curves and give a sensible region instead of failing or skipping the adjustment.

The search for the left peak's continuous point runs m from 0 up to meltRawData.Count() and reads meltRawData[m + 1]. When no earlier interval matches, the last pass indexes one past the end and throws. The comment already admits this. Stopping the loop at Count() - 1 keeps every m + 1 in range without changing which intervals are tested. I can't guard inside the loop body, because the bad read is already in the condition itself.

Later, leftMax and rightMax come from IndexOf on the raw data. The start check needs leftMax + REGION_ADJUST_START >= 0 and leftMax + REGION_ADJUST_END <= Count() - 1. A boundary near an end fails that check, and that peak's region is probably not adjusted as intended. I will clamp leftMax to at least -REGION_ADJUST_START and rightMax to at most Count() - 1 + REGION_ADJUST_START. That way the window fits, rather than widening every condition below. IndexOf returning -1 for leftMax gets moved in by the same clamp, so I should confirm that is acceptable. Tests should cover a peak temperature above the last record and boundaries at index 0 and at the final index.